When a stamping attempt fails and the user retries, the invoice's addenda must survive. Today there is no guarantee that a retried stamp keeps the Addenda of the original invoice. The retry should leave the untouched original in place and produce a stamped invoice whose last element is still the Addenda.

The tests already cover stamping and refusing a wrong account across every program in All. What they don't pin down is a failure followed by a retry when the invoice carries an Addenda. I build an invoice with an Addenda via Invoice, stamp it with the wrong account ("otra"), and check that factura.xml is still byte-for-byte the input. Then I run the program again with the correct credentials. The failed attempt must not have mangled or partially rewritten the file, or the retry would work from bad input and probably lose the Addenda.

After the retry I assert two things. factura_original.xml must equal the exact original invoice, Addenda included. The stamped factura.xml's root must end with a cfdi:Addenda element. Checking the last element, rather than merely checking that an Addenda exists, pins down that stamping places the timbre data before the Addenda and doesn't drop it. Whether every program passes still needs running; a fix may be required in the programs themselves.